When an SSH config is saved without the password ever being set, EncryptAndClearPassword treats the null plaintext like an empty one and wipes the stored encrypted password. An unset password should keep the saved value, and only an explicitly empty password should clear it.

Right now EncryptAndClearPassword checks string.IsNullOrEmpty on SshPassPlaintext and, in either case, sets SshPassEncrypted to an empty string and returns. That merges two different situations. An empty string means the user deliberately cleared the password. A null plaintext probably means nobody touched the password field, for example a config loaded from disk and saved again. Because of this, any save in the second situation silently erases the previously encrypted password.

I'll split the check. A null plaintext returns at once and leaves SshPassEncrypted as it is. A zero-length plaintext still stores an empty string, not null, so clearing the password still wipes the old value. The UTF-8 encryption path for non-empty passwords stays the same, and the comment should describe both early returns. I should still check whether the callers that load and edit configs really use null for "unchanged". Tests should cover three cases: a null plaintext keeps an existing SshPassEncrypted, an empty plaintext sets it to an empty string, and a non-empty plaintext still encrypts and round-trips through DecryptPassword.